The crawler's page fetch is unreliable. When a response is rejected, for example by the file-size limit, or an error cuts the call short, the connection is never released, so later requests can stall until they time out. The configured wait is also rounded down to whole seconds, so 2.5 s becomes 2 s. Saving a file over an older, longer copy leaves the old tail in place. A missing charset or an empty body can crash the fetch or the save. Fetching and saving should stay correct through these cases.

In the fetch method, HttpWResp is declared inside the try, and nothing closes it when the size check or an exception ends the call early. Only the normal path closes the reader. With keep-alive, an unclosed response probably keeps its connection busy, so the next request to the same host waits. Separately, the timeout is computed as (int)waitTime.TotalSeconds * 1000. The cast runs before the multiply, so fractions are dropped. Using (int)TotalMilliseconds gives the full wait.

I'll declare HttpWResp before the try and close it in a finally, guarded by a null check. That one place covers every exit path, which is better than adding Close calls before each early return. The charset test calls content_charset.Equals(""), which throws if CharacterSet is null. That is probably the case when the server sends no charset. String.IsNullOrEmpty falls back to utf-8 either way. In the save method, FileMode.OpenOrCreate does not truncate, so a shorter new file keeps the tail of an older one. FileMode.Create truncates. I'll also skip the Write when contentBytes is null, so an empty body still gives an empty file.

A test should set fileSize very small and a timeout of a few seconds. It should fetch an oversized resource twice, both returning false, then fetch a small one successfully without waiting for a connection. It should also pre-write a longer file with the same name and check that saving leaves exactly the new bytes. The test server needs to send Content-Length and must tolerate a client that closes before reading the whole body.